The machine view during a service cannot zoom at all. The mouse wheel and pinch do nothing there, even though the repair view already zooms with them. The player options for automatic zoom and for resetting the position also have no effect on this view.

When zoom is on, selecting an attached part should bring the view close to it and turn around it. The wheel or a pinch should move the camera nearer or farther, within sensible limits. When reset is on, a quick double tap beside the machine should restore the starting view.

Without this, small parts are hard to see and reach.

Today the service start calls Player.mWorkshop.SetCarView() and nothing else touches the camera except a drag. On release, a small movement (mRotating under 10) with a raycast hit counts as a tap and goes to Touch. A miss does nothing. While held, the camera turns with RotateAround about Gui.mCameraPivot.position. The view reads neither GuiInput.mZoom nor GuiInput.mZoomOffset. Player.mAutomaticZoom and Player.mResetPosition are not consulted here, so those options are dead in this view.

The pivot is the first problem. The view always turns about Gui.mCameraPivot, which is the workshop's machine pivot and probably shared with other views. I don't want to move that transform. Instead, I'll keep the view's own pivot in a Vector3 field, mPivot. The drag rotates about mPivot. Zooming moves along the camera's forward axis toward mPivot, and selecting a part with automatic zoom moves mPivot to the part. The camera always looks at mPivot: it does after a reset, after an automatic zoom, and RotateAround preserves that. So placing the camera at mPivot minus forward times a distance is consistent.

Because zoom and part focus now leave the camera somewhere other than its start, a reset has to restore it explicitly. I'll put that in a small ResetView. It sets the camera to Gui.mCameraPosition, looks at the machine pivot, still calls SetCarView so the workshop does its part, and puts mPivot back on Gui.mCameraPivot.position. ServiceStart uses it instead of calling SetCarView directly, so every service begins from a clean view.

For zoom, I follow the repair view's speed from Player.mSpeedZoom plus the faster variant. The new distance is the current distance minus mZoomOffset, moved further by the frame's speed in the same direction. A positive offset means nearer. The distance is clamped between mDistanceMin of 1.5 and mDistanceMax of 8. The zoom runs whether or not a finger is down, since the wheel needs no touch.

The double tap only counts a release that is not a drag and whose raycast misses. A tap on a part still goes to Touch. If mResetPosition is on and the previous such tap came within mDoubleTap (0.3 seconds), the view resets. The tap time is recorded either way, and it starts at -1 so the first tap never qualifies. Automatic zoom only applies when the selected unit is attached, which keeps it inside the branch that calls unit.Select(). It places the camera at mDistanceMin from the part along the current forward, then looks at the part.

Tests should pin down several things. Selecting with mAutomaticZoom off leaves the camera where it was. With the option on, selecting puts the camera 1.5 from the part along its forward. A large positive or negative zoom offset stops at 1.5 and 8 from the pivot. A double tap beside the machine restores the start only when mResetPosition is on. Driving Update through reflection with GuiInput.mIsDown set is probably the simplest way to run frames.